Several views build their styles in C# rather than XAML. Each theme-aware colour in those styles (button text and background, including the disabled and pressed states, activity indicator colour, border stroke, label text and similar) is given as a directly constructed `AppThemeBinding` with Light and Dark values. That construction probably cannot be relied on from app code, which leaves these code-built styles fragile or not building at all. The colours should still follow the app's light and dark theme exactly as they do now, through a route the framework supports. This should be consistent across every view that builds such styles.

In the button style, each colour setter takes a resource looked up by key and cast to `Color`, for example Black and White for normal text, Gray100 and Gray600 for the normal background, and Gray400/Gray200 or Gray950/Gray200 for text in the disabled and pressed visual states. Each pair is handed to a new `AppThemeBinding` with its Light and Dark set. The same construction appears in many other views: activity indicators, label text, border strokes, a swipe item background and a box view colour.

The trouble is the type itself. `AppThemeBinding` is probably not meant to be created from application code, while `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` is the public way to describe a light/dark pair. I will add one small helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns whatever the setter's Value needs. Each call site then swaps its constructor for a call to that helper and keeps its Light and Dark values as they are. I could call `ProvideValue` on the extension directly at every site, but that spreads the service-provider handling and any casting across more than a dozen files. One helper keeps that in one place, and each call site changes only mechanically. I am writing the type with its full `global::` name so that no file needs an extra using directive and nothing clashes with local names.

Some edge cases matter. A few sites pass uncast resource lookups, such as `Resources["Primary"]` in WebViewView, or locals like `light`/`dark`. Since the extension's properties are probably typed as object, those should work unchanged, but I still need to check. The pressed background uses Ripple for both themes. The comment already says it does not vary, and the helper must not treat equal values specially. The comment that the disabled dark background matches the normal one (Gray600) stays true. No site sets a Default value, so the helper should not expect one. Other views not covered here probably need the same swap, and I need to search the whole project for any remaining direct construction.

A test should build the button style, apply it to a Button, and check the TextColor and BackgroundColor in both Light and Dark app themes, including after the theme changes at runtime. It should cover the Disabled and Pressed visual states, confirm that the pressed background is Ripple in both themes, and check that an activity indicator style picks Primary in light and White in dark.